When a resume is saved into ZPResumeInfo, the code picks the new record's ID by reading the highest ID in the table right after the insert. If two imports run at the same time, or another row lands in between, the follow-up steps (such as the delete-and-insert work and the later update and content steps) can attach to someone else's resume. Each save should reliably use the ID of the row it just inserted.

Right now both insert paths run the ZPResumeInfo insert through ExecuteNonQuery. If that returns true, they make a second round trip with "select max(ID) from ZPResumeInfo" and treat the result as the new row's ID. That second query is not tied to the insert. Any concurrent insert, or any row with a higher ID, makes max(ID) point at the wrong resume. The later steps then write against that wrong ID. In the second path, the inner catch swallows errors from those steps, so the method still returns true and the mistake goes unnoticed.

I'll send the insert and "select CAST(SCOPE_IDENTITY() AS int)" as one batch through ExecuteScalar. That way the identity comes from the same scope and session as the insert. I prefer SCOPE_IDENTITY over @@IDENTITY because it ignores identities generated by triggers. The success check then becomes "result is neither null nor DBNull", replacing the old boolean. This probably assumes ID is an identity column and that ExecuteScalar returns null or throws when the insert fails; that still needs a look in the data-access class. In the second path, I keep the local objID so the existing code below stays as it is, and assign it from newID. A test should insert a resume while another row with a higher ID already exists, or is added concurrently, and check that the follow-up rows reference the newly inserted ID.